When a content unit's component name does not resolve to a known type, rendering the content block fails instead of continuing. Such units should render nothing so the rest of the page still displays. This matters because unknown or outdated unit types otherwise break whole pages.

Right now BuildUnit calls GetComponentName(unit) and passes Type.GetType(component) straight into b.OpenComponent. If the name does not match any loadable type, Type.GetType returns null. OpenComponent is then handed a null type, which probably throws. That takes down the rendering of the surrounding block rather than just the one unit. The doc comment presently states as a requirement that the name must resolve, so any unit that breaks that rule becomes a crash.

I'd rather not make GetComponentName itself validate or throw, and I don't want a placeholder component either. The simplest behaviour is to check for null inside the render fragment and return before opening anything, so the builder stays balanced. I'm updating the summary to describe the new contract. The note that a resolved type must accept Content, CsTree, OnComplete, CurrentPageId and SectionId stays. A test should render a block holding one unknown unit alongside a valid one and assert that only the valid one appears, with no exception.